When a second run of the exchange connector reaches a connection whose transfer is already running, it skips that connection. Its cleanup still clears the running flag, though. That releases a lock held by someone else, so the next run can start a parallel transfer. Only the run that actually set the flag should clear it.

Today the loop over rsExchangeConnection reads bTransferIsRunning. Only if it is false does it set TransferIsRunning=-1 and LastTransferStart via glDBUpdate and do the work. The finally block, however, resets TransferIsRunning=0 without condition. A pass that found the flag already set, and so did nothing, still wipes the flag belonging to the transfer that is really in progress. The flag is meant to stop overlapping transfers, and this defeats it.

I want to track ownership in a local bool, bLockTaken. It starts false for each connection, and I set it right after the update that sets the flag succeeds. The finally block then clears the flag only when bLockTaken is true. I set it after the update, not before, so that if the update throws we do not clear a flag we never set. Re-reading the flag from the database in finally would not tell us who set it, so the local is the right signal. The reset stays inside finally, so a run that does own the flag still releases it on an exception.

A test should show that a connection with TransferIsRunning already set keeps it after the loop. A normal run, and one that throws, should both end with it cleared.